Quitting a game to the main menu, either from the pause screen's Quit (answered Yes) or from the game-ended panel's quit, does not really end the game. The menu view comes up, but the session stays open, the game service still holds the game, and the game's music probably keeps playing. Game screens may also stay visible. Quitting should close the session and release the game. No in-game screen or overlay should remain, and only the menu music should play, at full volume. Answering No must still keep the game. The whole path should run without logging any errors.

Today RuntimeState_OutGame only asks the view service to switch to the out-of-game view when it begins. Nothing closes the session. GameService creates a Game for the current session and keeps it as its current game, but it never hears when that session ends. So after a quit, the service still holds the game. On the audio side, AudioManager reacts to the world view technique being released, but it leaves the game's layered music (faction theme, ambiance, battle) running. That means the menu music would be heard under or beside it.

The cause is that leaving for the out-game state is treated as a pure view change. There are two ways to quit, the pause screen and the game-ended panel, and both end up in that state. So the state's Begin is the one place where the session should be closed. I don't want each quit callback releasing the game itself. I'll have Begin call CloseSession on the ISessionService. GameService will then subscribe to the session's SessionChange when it creates the game, and call ReleaseGame when the action is Release. This ties the game's lifetime to its session rather than to particular UI paths. The handler unsubscribes from the sender, and the subscription first removes and then adds itself, so creating a second game on the same session cannot double the handler. In AudioManager, when the world view goes away, I'll stop every layered event whose name is not MenuMusicName.

The change brings in a teardown ordering concern. The bootloader's OnDestroy currently clears the services registry straight away. If managers release the game during their own destruction, they would find the services already gone. So I'll keep the list of managers the bootloader creates. In OnDestroy I'll destroy their game objects first and clear the services only after that. Whether every in-game panel actually hides when the session closes still needs a look in the panel code. The test will catch any that stays visible.

Edge cases. Answering No on the pause screen's message panel must leave the game in place; only Yes releases it. The game-ended panel's quit has to reach the same end state. An exception out of a message or handler is logged by the engine to standard error as "Error: ...". So any exception on this path would be quiet unless standard error is captured.

The test runs both entry points from a freshly started game. For the pause screen, it clicks Quit and answers No, then checks the game is still there. It then clicks Quit again and answers Yes, and checks the game is gone. For the other entry point, it sends OnQuitCB to GameEndedModalPanel. After running frames, it checks the following. Nothing containing "Error:" reached the redirected standard error. The session and the game are both null. No GuiPanel type has a visible panel. The current view is an OutGameView. The only playing "music/" event is "music/Menu", and its Volume parameter is 1. Standard error and the engine loop are restored in a finally block.